When a user uploads a malformed or non-XML file on the work-plan import or the month-schedule import page, reading the file fails with an unhandled XML error instead of a clear message. The user should be told that the selected file is invalid and asked to choose another one. The file reader should also be released whether or not parsing succeeds.

Both import handlers clear their preview table (dtExcel5 for work plans, dtExcel6 for the month schedule) and then loop on textReader.Read(), filling rows from element nodes. The month-schedule handler catches some per-element errors and logs "Integration_TSR - MonthSchedule Error parsing XML." Neither loop guards the Read() call itself. A structurally broken document therefore throws an XmlException out of the handler, and the reader is never closed on that path. Whether it is closed later on the success path still needs a look.

I will wrap each whole read loop in a try block. An XmlException shows the existing Resx.TheSelectedFileIsInvalidPleaseSelectAnother alert through ShowAlertBox and returns before the empty-rows check, so the user does not get two alerts. A finally block closes textReader in every case. I will catch only XmlException and not Exception, so that real bugs still surface. Rows added before the failure stay in the cleared table. A test should upload a truncated XML file to each page and expect the invalid-file alert and no unhandled error.